With auto-login turned on, the login screen keeps the user's password in the registry exactly as typed, so anyone who opens the user's registry can read it. It should be stored encrypted so that only the same Windows user can recover it, while auto-login keeps filling it in as before. The registry keys this screen opens for writing are also left open. Separately, the one-second auto-login timer can fire Login more than once while the first attempt is still showing dialogs. Auto-login should run exactly once.

When auto-login is checked, the save path writes ShopGroup, UserID and Password straight into Software\CustomerManager\Config, and the load path copies the Password value back into txtPassword unchanged. The cause is simply that the text goes in as-is. DPAPI with DataProtectionScope.CurrentUser fits this well. It ties the stored value to the Windows account, needs no key of our own, and can be stored as a Base64 string in the same REG_SZ value. The file already has a region of its own cipher helpers (暗号関連), but those would need a key kept somewhere in the program, so I prefer ProtectedData. This probably needs System.Security.Cryptography and System.Text in scope, plus a reference to System.Security. I still need to check the project for that.

Edge cases. A value saved before this change is plain text, so Convert.FromBase64String or Unprotect would throw on it. I need to check whether the surrounding load code catches that, or whether users just re-save. When auto-login is off, the empty string is still written as-is, and that should only matter if the read runs regardless of AutoLogin. I need to check that too. The keys from CreateSubKey are never closed, both when saving the DB path and when saving login settings, so I close them after the last SetValue. The other settings screens get the same treatment.

In timer1_Tick, Login() runs before timer1.Enabled = false. If Login blocks in a modal loop, the one-second tick can fire again and call Login again. Disabling the timer first prevents that.

A test should check three things. The stored Password value differs from the typed text. Reloading the form restores the original password. The timer calls Login only once.